Several data-source schema definitions, including the currency list, call Schema.AddColumn with named arguments whose names don't match the method's parameters. The currency schema passes the second flag as notEmpty. These calls need to use AddColumn's real parameter names so the project builds and each column keeps the flag value it already passes.

The Currency constructor registers fISN, Code, Name and ISOCode through Schema.AddColumn. The Code, Name and ISOCode calls pass their flag as notEmpty: false, followed by the positional values 0 and true. The other data sources are inconsistent in the same way. They use isMandatory, isKey, primaryKey, sequenceNumber, extendedType and parentField for the same slots. That points to call sites written against names AddColumn probably doesn't declare. The corrected call sites elsewhere use IsPermanent, start and showType, so I take those as the real names. C# rejects a named argument that matches no parameter, so these calls probably fail to compile.

In this file I only rename notEmpty to IsPermanent and keep every value as it is. IsPermanent sits in its natural position, so the trailing positional 0 and true stay legal. I don't touch the fISN call, which passes true positionally. Changing any flag value would silently alter column behaviour, which is not the aim. The other data sources need the same rename, with sequenceNumber becoming start and extendedType or parentField becoming showType where they appear. A clean build, plus a check that each column's flag comes out unchanged, is the test.